The iterator accessors for the update-ID and related lists cast the iterator's `_Ptr` to the node pointer type before handing it to `NodeValue` or returning it from `CurrentNode`. These casts add noise and can hide a real type mismatch. I want these accessors to read plainly and let the compiler confirm the types line up, with no change in behaviour.

Right now three places cast `s->_Ptr` explicitly before use. Two pass it to `NodeValue`, one as `StandardLibrary.rn._Node*` and one as `StandardLibrary.ro._Node*`. The third, `CurrentNode` on `UpdateIdList.ConstIterator`, returns it as `StandardLibrary.rn._Node*`. The iterator's `_Ptr` is probably already declared with exactly these node types, so each cast converts a pointer to its own type. C# has no implicit conversion between unrelated pointer types. If I drop the cast and the field type differs, the build fails, which is the check I want instead of a cast that quietly reinterprets memory. The same cleanup of redundant `sbyte*`/`int*` casts in the string-copy helpers elsewhere fits this.

I'll remove the casts rather than add typed helper accessors. The plain field read is enough once the types agree. Nothing at runtime should change: the pointer value passed to `NodeValue` and returned by `CurrentNode` is the same. I still need to check that the `_Ptr` declarations on both iterator kinds match what these call sites expect. I also need to confirm that `NodeValue` overload resolution picks the same `rn` and `ro` overloads without the cast guiding it. A test should check that the build succeeds and that dereferencing an iterator still yields the same element pointer as before.